The log-report upload cleans up its temporary zip in two separate places, one for a failed zip upload and one for a successful one. Whether the upload fails or succeeds, the zip should be removed in one place and then the outcome handled. Failure must still drop the report and notify the feedback listener. Clearer, single cleanup is easier to maintain.

Right now, after `UploadDataFile` returns `fileUrl`, an empty URL takes its own branch. That branch deletes `logzipPath` inside a swallowed try/catch, invokes `infoFeedResult` with false when `gatherType` is `DEMAND_TYPE_FEEBACK` and a listener is attached, and returns. Only a non-empty URL reaches the general best-effort delete that follows. So the same cleanup is written twice, and the failure path skips the shared one. A future change to the cleanup could easily land in one place and not the other.

I'll let the existing best-effort delete run unconditionally and move the empty-URL check after it, dropping the early delete from the failure branch. The visible behaviour should stay the same: the zip is deleted on both paths, a delete failure is still ignored, and a failed upload still returns before any image uploads. I also need to update the comment above the check, since the deletion no longer happens inside it.

A test should cover two cases. When the URL is empty, the zip is gone, the callback receives false only for feedback-type gathers, and no image upload is attempted. When it succeeds, the zip is gone and processing continues.